Components that register themselves with an owner are still tracked through a separate tracker. They should use the shared global components cache instead, so that there is one registry of live owned components and lookups and cleanup are consistent across the library.

Right now the component registers itself with ComponentTracker when its owner is set to a non-null value outside design mode. When the owner changes, it first removes itself if the old owner was non-null and it is not in design mode. Disposal unregisters under the same rule, an owner present and not in design mode. The wanted outcome is that these entries go into GlobalComponentsCache, so the component shows up in the same registry that other code probably already queries.

I keep the add and remove conditions exactly as they are and only change the target, so registration and unregistration stay symmetric. Setting the same owner again still removes and re-adds the entry, and design mode still never registers. I need to check that GlobalComponentsCache offers Add and Remove with matching semantics, including whether removing an entry that is absent is tolerated. Any other callers of ComponentTracker also need a look, to see whether it can be retired. A test should pin down that setting an owner adds the component, that clearing or replacing the owner removes the old entry, and that disposal leaves nothing behind.